The room-area script that controls the visibility of enemies and items is hard to read. Everywhere a child transform or component is looked up, the result goes through a redundant explicit cast to Component. Local names like retVal, counter and counter2 say nothing about what they hold. The sibling area-click and floor scripts have the same cast noise. I want this code cleaned up so it reads as ordinary Unity C#, with names that describe their contents. Runtime behaviour must stay exactly the same, because this code drives enemy sleep/wake and the notifications the UI listens to.

Right now AreaObjects finds a room by walking from the "Level" object to the floor, then to the room, and pulls out AreaObjects. IsIncludeEnemy refreshes the enemy list from the "enemies" child and checks it. setObjectsVisible goes over the children of "enemies" and "items" and toggles isChecked, sleep and event subscriptions. It posts notifyString with each active object's gameObject and reports "noEnemyInRoom" when no living enemy is left. Almost every lookup is written as ((Component)someTransform).GetComponent<T>() or ((Component)x).gameObject. Transform already derives from Component, and BaseEnemy and BaseInteractiveComponent are probably MonoBehaviours. So the cast adds nothing, and it makes long chains like the no_electricity/warning SkeletonAnimation lookup hard to follow.

The fix is purely cosmetic. I drop every one of these casts and call GetComponent or .gameObject directly on the transform or component. Member lookup resolves to the same inherited Component members either way, so no call changes meaning. I also rename the locals. retVal in IsIncludeEnemy becomes area. counter becomes enemiesCount and counter2 becomes itemsCount, which also makes it obvious that the two loops walk different containers. Because the loop bounds and conditions stay the same, the visibility logic does exactly what it did before.

I could go further. I could cache itemContainer.GetChild(i) in a local, since it is fetched three times per iteration. I could also guard against a null floor or room, because getAreaByName only checks floorTransform and IsIncludeEnemy dereferences its result without a check. Both are tempting, but they change behaviour or structure. I want this pass to stay a readability-only change that is trivially reviewable, so existing null-reference behaviour stays as it is and any hardening is left for a separate change.

Some edge cases need care so I don't accidentally alter anything. The enemy loop uses childCount captured before iteration, and the items loop does the same. Renaming the variable must not turn either into a live childCount read. onObjectNoneActive still has to post "hideIconForItem" with the interactive object's gameObject. The unsubscribe of onObjectNoneActive from nonActive_evnt when value is false must stay where it is. Removing a cast on an expression that could be null doesn't change anything, because a null reference throws at member access either way.

The same cast pattern appears in other files, so those need the same treatment. AreaClick has the hover toggles, the waypoint comparisons, the floor-number parse on transform.parent.name, and the "areaClicked" posts. Floor has configurateRoom, getWaypointByRoomName and the floor_num tk2dTextMesh setup. Alongside that, I'll do small tidy-ups nearby. In DbObject and DbManager, temporaries that are only returned or passed on can be inlined. In UI_PC_WeaponsChanger, the misspelled otheFightingrItem becomes otherFightingItem. None of these touch logic either.

There isn't much to unit-test in a pure refactor like this, but a play-mode check should pin down a few behaviours. Entering a room should still wake its active enemies and items and post the notification for each. Leaving should put them to sleep and clear isChecked. A room with only dead enemies should still post "noEnemyInRoom". The warning animation should switch between "animation" and "no_animation". IsIncludeEnemy should report true only when at least one living enemy remains. Finally, the project should compile cleanly with no new warnings.